A note or folder whose name merely begins with ".history" or ".trash", such as ".trashbin", is wrongly treated as a hidden system location. Only the vault's own .history and .trash folders, and everything inside them, should count as system paths, so that ordinary similarly named notes stay visible and usable.

Right now the system-path check builds historyRoot and trashRoot under _vaultService.RootPath and tests the raw path with a case-insensitive StartsWith. Because that is a plain string-prefix test, a sibling like ".trashbin" or ".history-old" also matches and gets lumped in with the system folders. Its own comment even says so. The fix I want is boundary-aware. Comparing against the root with a trailing separator alone would drop the folder itself, since ".trash" does not start with ".trash\". So I append Path.DirectorySeparatorChar to both the candidate path and the root before comparing. That keeps the folder itself and everything beneath it, and rejects look-alike siblings.

I keep the comparison case-insensitive. One edge case looks worth checking: a path that already ends with a separator would end up with a doubled separator, but it would still match. That probably needs a look at how callers normalize paths. Tests should pin down four things: ".trash" and ".history" match, files under them match, ".trashbin" does not, and a different-case ".TRASH" still matches.